In the press-start screen state, the field that holds the "Press Start" texture is named `fft`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the state's code is readable. Behaviour must not change.

This state loads "Textures\\PressStart" into a private Texture2D called `fft` during setup. In Draw it stretches that texture over a rectangle the size of the viewport, between spriteBatch.Begin and End. The name is unclear, and the same `fft` name appears in the intro state for different images. So a reader can't tell what this field is without tracing the Load call. I'll rename it `pressStartImage`, which states both the content and that it's an image, and fits the cleanup of unclear names elsewhere (the intro images, the menu loop variables, the audio's current-song field).

The field is private, so the only references to update are the declaration, the Load assignment and the Draw call. Nothing outside the class should need to change, though a project-wide search for `fft` would confirm that. There's no logic change, so there are no edge cases in behaviour. The check that matters is that the project builds and that the press-start screen still draws the same full-screen image. A rendering test is probably overkill for a rename.